The coins-added label counts up in steps of 10, so when the awarded amount is not a multiple of 10 it stops short and never shows the real total. It should always finish on the exact amount the player was given.

StartTextAnimation steps the label toward loopLength in increments of 10, waiting one frame per step. After the loop it resets the label's scale and sets Time.timeScale back to a near-zero value. Nothing writes the final value, so the last text shown is whatever the last step produced. For 500 that is correct. For an amount like 505 it probably stops at 500.

I could rework the loop bounds or the step size, but then I would have to reason about overshoot and the count of updates the summary promises. It is simpler to keep the loop as it is and write "+" + loopLength + " Coins added" once after it. I do this before the scale reset and the timeScale change. For multiples of 10 this writes the same text twice, which is harmless. The string has to match the format the loop uses, which still needs a look. I also update the summary on startPrinting. A test should check that after the rate-us path calls startPrinting(500), the label reads "+500 Coins added". Ideally another test should cover an amount that is not a multiple of 10.